The shared discount-method and calculation-type enumerations in clGlobal have been renamed. Discount methods are now named after the share that is charged: eleven of fourteen nights is `_1114`, seven of eight is `_78`, and percentages use `_p10`. Calculation types now carry an `en` prefix, as in `enManual` and `enTO`. The calculation form's discount and product-row code still uses the old names, so it no longer builds. It needs to use the new names and keep its behaviour exactly as it is. That covers which rule matches a stored type, the block length, the discount amount, and how rows are styled.

The discount routine reads `fldtype` from `rs0` and compares it against `clGlobal.enDiscountMethods` members in two places. The first picks `lLastNights`, the length of one discount block. The second turns `dblTotalPeriodDiscount` into `dblDiscount` and sets a description. The product-row code compares `ltype` against `clGlobal.calcType` to choose the "manual", "to" or "automatic" row style. The single discount line is added through `Addproduct` with the manual calculation type.

All of these use names such as `dm10_14`, `dm24_14`, `dm30_34`, `dm10percent`, `calcType.manual` and `calcType.touroperator`. The enumerations now use different names, so every one of these references breaks. Several old names also said nothing about the rule itself. `dm24_14` charges 11 of 14 nights, `dm30_34` charges 7/8, `dm40_44` charges 6/8, `dm44_34` charges 14/16 and `dm50_34` charges 12/14. The existing comment in the second block already lists those fractions.

I could keep the old names as aliases in clGlobal. That would preserve exactly the confusing names the rename is meant to drop. I could also compare against raw integers, which hides the meaning completely. Instead I'll swap each reference for the new member that describes the same rule. The mapping is: `dm10_14` becomes `_1014`, `dm24_14` becomes `_1114`, `dm6_7` becomes `_67`, `dm4_5` becomes `_45` and `dm3_4` becomes `_34`. Then `dm30_34` becomes `_78`, `dm40_44` becomes `_68`, `dm44_34` becomes `_1416` and `dm50_34` becomes `_1214`. The four percentage members become `_p10` through `_p25`. For calculation types, `manual` becomes `enManual` and `touroperator` becomes `enTO`. In every branch the arithmetic and `lLastNights` stay as they are. That means 14, 14, 7, 5, 8, 16, 14, the clipped day count for percentages, and 8. The Monday-only, exactly-4-nights condition for `_34` also stays.

The main risk is the stored numbers. `fldtype` comes from the database, so the renamed members must keep the same underlying values as the old ones. Otherwise existing rules would silently switch meaning. I still need to check that in the clGlobal definition. The same applies to `calcType`, whose values end up in grid `UserData` and are used to index `mTotal` elsewhere. I also need to keep the branch order, because the `_34` check in the second block also requires `dtBenhalveerr`.

Other partial files of the same form probably need the same treatment, along with other forms that touch these enumerations. Examples are comment rows, the ticket filter and the insurance line. So do the renamed `Languages` values and the settings index enum used by the renewal form. I'll go through each of them so the project builds as a whole. Where a renamed member is used elsewhere, I'll note which new member each old one now points to. Some of those pairings are not one-to-one, such as the old tourist-tax type moving to the manual type. They deserve a second look there, but they fall outside this routine.

A test should check each discount type separately. For each one it should confirm the expected block length and the discount for a known stay. For example, 14 nights at 50 with qty 2 totals 1400 and should give 400 under `_1014`. A Monday start of exactly four nights should get the 3/4 rule, and any other stay should get nothing from it. Percentage rules should apply once across the clipped range. The test should also confirm that the discount line is added with the manual type, and that manual and TO rows keep their styles.